The station-database and weather-save code still builds its notices with a message dialog type and option names that don't match the dialog the rest of the application uses. These are the "close FSX/FS9 first" warnings, the "OK to restart" notice and the "saving weather" progress box. The call sites across the app also disagree on what the button-style and icon choices are called. These notices should use the same shared dialog and the same button and icon names as everywhere else, so the project builds cleanly and each warning or progress notice looks and behaves as it does now.

This class opens the message dialog in six places. Five are in the database-update routine: two "must be modified, please close the simulator first" warnings for each simulator branch (FSX and FS9), plus the "OK to Restart" notice shown when NoGo is set. The sixth is Save_Weather_File, which shows a modeless "Please wait while weather is saved..." box. Every one of them constructs a DraroFen_Util_Msg, passing ASA_Data.autoScaleSize, and sets ButtonStyle and MessageIcon from that type's nested enums, using OK_Only, Warning, None and AniHourglass.

The other callers (the download control, the pirep form, the options control) already construct HiFi_Util_Msg. Even there the enum member names are scattered: Okay, OK, OK_Cancel, oneButtonOK, NoButtons, Yes_No for buttons, and Warning, Info, Information, Wait, Email and Error for icons. Those callers are being moved to one vocabulary. For buttons it is OkOnly, OkCancel, YesNo and None. For icons it is msgExclamation, msgInformation, msgError and msgProgress. This file is the last one still using the separate dialog name, so once the enums settle it probably won't compile against the shared dialog, and it doesn't match the rest of the code.

The fix is to switch each of these sites to HiFi_Util_Msg and map the old enum members onto the new ones by meaning. OK_Only becomes OkOnly. Warning becomes msgExclamation, for both the close-the-simulator warnings and the restart notice, which keeps the warning icon it has today. None stays None. AniHourglass becomes msgProgress, since it is the busy indicator for the save, the same choice the download and pirep wait boxes make. I considered keeping DraroFen_Util_Msg as a thin alias or subclass of the shared dialog so this file could stay as it is. I'd rather not keep two names for one dialog, and the logging class in the options control is moving to a DraroFen_ prefix, which makes a DraroFen_-named dialog even easier to mix up. Everything else at these sites stays as it is: StartPosition, Message, Title, the Proceed/NoGo bookkeeping, ProgressStyle = True on the save box, and the ShowDialog/Close/Dispose sequence.

There is one edge case. The weather-save box is modeless and relies on being painted before the save blocks the thread. Its style stays None, so the user still has no button to dismiss it early, and the new progress icon needs to render in that blocking window the way the old hourglass did. The restart notice builds its text with IIf on fsVersion. That logic is unchanged and only the dialog type around it changes.

Beyond this file, the dialog's own enum declarations probably need a look to confirm the new member names exist. So does any remaining code that uses the old names. The options control, for example, now compares a Yes/No result against eResult.OK instead of eResult.Yes, so result handling needs checking wherever it is read. At the sites I'm changing here, the code only shows the dialog and disposes it, without branching on ButtonDialogResult.

A test should confirm that the solution compiles with no remaining reference to DraroFen_Util_Msg. When fsx or fs9 is running during an update, it should check that the warning appears with a single OK button and the exclamation icon, and that the restart notice follows once the files are written. It should also check that saving weather shows the buttonless progress box, and that the box closes when the save finishes.